When float parameters are read from the device for the setup file, they are only kept at full float precision if the map's decimal format happens to be "G7". Otherwise the value is rounded to the map's decimals or shortened. Comparing saved and device float values also demands exact equality, so values that went through unit conversion show up as mismatches. Float values should keep their precision and compare as equal when they differ only in the last digit.

Right now the read path for the setup file calls ModbusController.SendGetValue. It formats a FLOAT or FLOAT32 value with ToString("G7") only when dec_format equals "G7". Every other float falls through to the map's decimals or to formatValue, which can round the value or shorten it. So a parameter whose map entry has, say, two decimals gets written to the setup file with lost precision. The fix is to drop the dec_format condition. Every float read this way then gets the value times the scale, treating a zero scale as one, with 7 significant digits. That is about what a single can hold, so nothing is invented or lost.

The comparison routine has the same problem from the other side. It returns ConvertToFloat(a) == ConvertToFloat(b). When a value is converted to and from the standard unit, the last digit can move, and then a file entry and the device value that really match are reported as different. I'll replace the exact test with a relative tolerance of 1e-6 of the larger magnitude. A fixed absolute epsilon would not fit both tiny and large values. One edge case: with a relative test, two zeros still compare equal because 0 <= 0. Tests should check that a float read ignores dec_format, that near-equal floats compare equal, and that clearly different floats do not.